Two problems show up with the ID card reader. When a card photo is PNG, the reader labels its format wrongly, as JPEG in one place and with no PNG case in another. And when the reader has not been opened yet, the status and read calls reopen it on a fixed USB port rather than the port the caller last chose. PNG photos should be reported as PNG, and lazy initialization should reuse the last port.

The code sets the format from the base64 prefix. In the `idCardInfo` path, the JPEG branch matches both "/9j/" and "iVBORw0KGgo", and the second is the PNG signature, so PNG photos are tagged "JPEG". In the `info` path, there are checks for JPEG and for "Qk"/"BM" but none for PNG, so a PNG falls through to whatever the later branches decide. I'm narrowing the JPEG check in the first path to "/9j/" only. In the second path I'm adding a PNG branch after JPEG, since the prefixes don't overlap. It still needs a look whether the first path's later branches already handle PNG. If not, PNG should get its own branch there too, rather than landing in a fallback.

For initialization, the lazy-init call in the read path and the one in the status path both hard-code `Initialize(1001)`. So a caller who initialized on some other port and later became uninitialized gets silently moved to 1001. I'll pass `currentPort` instead. This assumes `currentPort` is a field that `Initialize` records and that defaults to 1001; I need to confirm that before relying on it. Tests should check that a PNG prefix gives "PNG" in both paths, that JPEG is unchanged, and that lazy init after an explicit `Initialize(n)` reuses n.